Identifier bracket-quoting is currently done in two places: a private helper on the base class, and its own copy inside the database-creation code. Derived classes that build SQL need the same quoting but cannot reach the helper. I want one shared quoting rule that subclasses can use, so every identifier is escaped the same way.

Quote wraps a name in square brackets and doubles any closing bracket inside it. It is private, so subclasses cannot call it. The CREATE DATABASE path has its own copy of the same expression, "[" + database.Replace("]", "]]") + "]". Every copy of that rule is a place where the escaping can drift. I'll make Quote protected, since derived types probably emit their own SQL, and have the database creation call Quote(database). That gives exactly the same string as the inline version, with no change in behaviour. I prefer widening access over adding a public helper because this is an internal concern of the class hierarchy.

The edge cases are names that already contain "]", which must come out doubled, and empty names. Neither case behaves differently than before. The other changed files probably have subclasses that switch to Quote, and I'll need to check them. A test should pin that CREATE DATABASE still receives a name with a bracket correctly doubled.